The WiFly discovery listener no longer builds against the current device-type definitions. The enum it refers to only resolves in full as Define.ProductInfo.DeviceType, and the ZEN5 and ZEN16 members it uses have been renamed. Discovery should compile again and should keep reporting the right module type for Zen Mini and Zen 16 modules, so the WiFly search keeps working.

The listener matches the announcement string from a discovered module against matchStringZenMini and the matchStringsZen16 list. It sets a device type from that match and raises WiFlyDiscovered with the sender's IP, the name and the type. Right now the event declaration and the EventArgs construction spell the enum as the short ProductInfo.DeviceType. The assignments use Define.ProductInfo.DeviceType.ZEN5 and ZEN16. The DeviceType enum has been reworked: other code now uses names like P2P_OUTPUT and new ConType values, so ZEN5 and ZEN16 no longer exist. The short ProductInfo qualifier probably no longer resolves from inside WorkBench.Net, given that the namespace layout is changing elsewhere.

I'll fully qualify both places as Define.ProductInfo.DeviceType, matching how the assignments already spell it. I prefer that to adding a using directive, which could clash with other DeviceType names. Zen Mini maps to ZEN_IOT and Zen 16 maps to ZEN_16. I should confirm ZEN_IOT is really the intended type for the Mini and not just the closest name. The matching order stays the same: Zen16 items are checked after the Mini and overwrite it on a match. Every subscriber to WiFlyDiscovered needs its handler signature checked against the qualified type. A test should feed both kinds of announcement strings and assert the type reported for each.